The multifunction-input code reads its configuration from diagnostic register 208, and every read passes 208 as a bare literal. The same happens for the live-parameter IDs 904, 674 and 690 in the unit-label code. This is spread over several places: the value calculations in DataCentral, the unit labels, and the temperature display formatting. A reader cannot tell what 208 means, and nothing ties these spots together if the register moves. Each lookup should go through a named identifier so the meaning is visible and there is one place to change. Behaviour must stay exactly the same.

In DataCentral, three display cases read their setting from register 208 through GetDiagnoseRegisterAtIndex(208). IM_MultiFunk's second temperature input takes the high nibble of the first half. LekaIn1 takes the low nibble of the second half, and LekaIn2 takes the high nibble of the second half. The nibble then picks the result: the offset temperature (wx - 32768) / 100, wx passed straight through, 0/1, or 0. The logic is right. The trouble is that 208 is a magic number, and it is repeated across several files that must agree.

The enum EnumTelID already names the telegram and register IDs, and PDMultifunk is the entry for this multifunction register. I will use (int)EnumTelID.PDMultifunk at each call site instead of adding a file-local constant, since a local constant would give one more place to keep in sync. Before I rely on it, I still need to confirm that PDMultifunk's underlying value is 208. If it is not, every nibble read shifts to another register and the display values go wrong silently. The live-parameter IDs in the unit-label code go the same way, through EnumParameterID entries (SK_IN_Settings, SK_AN_Settings, SK_AN_Settings2). Those need the same value check against 904, 674 and 690.

The nibble comparisons, the brace-free else binding in the LekaIn branches, and the arithmetic all stay as they are. Only the index expression changes. The other readers of register 208 also move in the same pass: the Berechnung5–7 formatting, the T0/T1/T2 temperature display, and the unit labels. I should search the project for any remaining literal 208 reads. A test should fill register 208 with known nibble patterns and check that each case gives the same result as before, for example nibble 1 or 2 giving the offset temperature and 3 giving wx. It should also check that the enum values equal the old literals.